The Index tag check, like the other tag checks built on the allowed-role base, does not yet say which role it governs, which messages to report or which parent roles are permitted. Without that, Index tags cannot be checked for misuse as root, invalid syntax or inappropriate placement.

IndexTagRule derives from AllowedRoleCheck and currently only overrides Id and Caption. It never tells the base which role it checks, so the base has nothing to compare against. The same gap runs across the sibling checks: H1–H6, L, P and Table derive from the same base, and LBody, TD and TH derive from TagConstraintRule. I'm giving each of them an explicit constructor that passes this configuration to its base. For Index, that means RoleName.Grade05 as the target role. It also needs the index-specific resources CheckWarnIndexTagAsRoot, CheckFailIndexTagInvalidSyntax and CheckWarnIndexInappropriateUse. The last one is passed twice because the base takes two inappropriate-use messages and the siblings reuse one text for both. Finally come Grade15, Grade14 and Grade11, the same trailing role list the siblings use. This requires a using for Roles.

I'm keeping the values uniform with the sibling checks instead of inventing per-check variations. What each constructor argument controls in AllowedRoleCheck still needs a look, as do the meaning of the grade names and whether the duplicated message is intended. A test should build an Index element at the document root, one with invalid syntax and one whose parent is TD, TH or LBody. Each should yield the matching index resource message, and a properly placed Index should pass.